The protocol serializers disagree about what the alliance war type and wall status values are called. This file uses placeholder-like names such as DEFAULT, EGG, POLE and SMALLCASTLE1, and NEW/DONE for wall status. Other serializers use yet other names for the same AllianceWarTypeEnum. None of these names say what the game modes actually are. The serializers should all use one set of meaningful names that match the game's war modes, such as AVA_WAR, LOST_PLACE and NAVAL_WAR, and the wall states ON_FIRE and ON_REPAIR. The numbers sent on the wire must not change, so the client and server stay compatible.

Right now this file maps AllianceWarTypeEnum to and from the wire numbers 0 through 15 in three places. Two writers switch on the enum and write a fixed int32 for each member. One reader takes the decoded number, picks a member, and starts its local at DEFAULT before any field 2 arrives. Any number outside the table goes to ThrowEnumException. The members are called DEFAULT, EGG, POLE, STONE, ALTAR, POW, FOUNTAIN, SNOW, TREEHOUSE, ICE_WALL, WATER_TOWER, SMALLCASTLE1–3 and BIGCASTLE1–2. Why these names were chosen is unclear, and they do not describe alliance war modes. WallStatus has the same problem on a smaller scale: NEW is sent as 1 and DONE as 2.

The real problem is that the same enum is referred to by several different naming schemes. Another serializer switches on ALLY_WAR_TYPE_NONE, ALLY_WAR_TYPE_DUEL and so on. A third uses ALLIANCE_WAR_TYPE_ENUM_HOME, ALLIANCE_WAR_TYPE_ENUM_PASS and others, all for AllianceWarTypeEnum. That cannot all compile against a single declaration, and even where it does, a reader cannot tell what wire number 6 means. The target set is NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG. For WallStatus the targets are ON_FIRE and ON_REPAIR. The enum declarations themselves probably need to carry exactly these names, and I still need to check them.

I will rename only the member references and keep each case paired with its existing wire number: NONE_WAR stays 0, AVA_WAR stays 1, and so on up to BOUNTY_PLUS_SLG at 15. It is tempting to replace the explicit switches with a cast to int, since the table looks like the identity mapping. I will not do that. A comment in the other serializer says the wire numbers must match the reader's table, not the enum's underlying values. The switch also makes unlisted members throw instead of being sent as a raw number. The explicit tables stay, and only the names change.

The edge cases are about defaults and ordering. The reader's local default moves from DEFAULT to NONE_WAR, which is still the member mapped to 0, so an absent field 2 behaves as before. Elsewhere, a writer skips field 3 when warType equals the home/none value, and that check has to use NONE_WAR too, or the field would be emitted differently. I have to be careful that no case shifts by one during the rename, because a swap there would silently change the meaning of saved or sent data. WallStatus has no 0 case, so nothing changes about how a zero is handled.

Other serializers need the same treatment. That includes the ones for LostPlaceWarCamp (becoming LP_HEI_AN_1 and the others) and LostPlaceMatchLevelEnum, DailyTaskStatus, and any further switches on these enums across the protocol namespace. Any gameplay code that names the old members also has to move to the new names, and I still need to search the project for those uses.

A test should round-trip every AllianceWarTypeEnum member through the writer and reader. It should assert the exact wire number for each member (NONE_WAR as 0, LOST_PLACE as 6, BOUNTY_PLUS_SLG as 15) and that decoding returns the same member. It should do the same for ON_FIRE as 1 and ON_REPAIR as 2. It should also check that a message without field 2 decodes with the warType the new instance already holds. Finally, an unknown number such as 16 should still raise the enum exception.